Several small defects in the DB2 name-handling and metadata code need fixing. A quoted name made of a single quote character, such as a lone backtick or double quote, throws instead of becoming empty. A trailing dot in a qualified name such as "S." is not treated as owner "S" with an empty object name. Refreshing the cached data source names swaps out the list that callers lock on. Commands used for table and routine queries are never disposed.

The unquoting helper checks that the first and last characters are matching backticks or double quotes, then removes the last character and then the first. For a one-character name like "\"", last is 0: the first Remove leaves an empty string, and Remove(0, 1) on it throws. The comment already says such a name should become empty. I will return String.Empty when last is 0, and otherwise take Substring(1, last - 1). That is one allocation and no edge case.

In the owner/name split, the code decides a split happened when i != name.Length. A trailing dot ends the scan with i equal to the length, so "S." is wrongly treated as unsplit, even though the comment says it gives an empty object name. The parser already tracks its state in c, and the meaning of the 's' value is unclear from its name, but it seems to be set when a split happens. Testing c == 's' asks directly whether a split occurred instead of guessing from the index. Tests should cover "S.T", "S." and a name with no dot.

The data source list is rebuilt and then assigned to dataSourceNames, so anyone locking or holding the old reference sees a different object. I will AddRange into the existing list instead. I still need to check that the list is empty, or is cleared, before this point so entries are not duplicated. Both DB2Command instances, for table and routine queries, move into using blocks so they are disposed along with their readers.